The acquisition window is unreliable when several sensor clients run at once. The once-per-second frame-rate display, the per-client event handling (first frames, errors, shutdown) and the end-of-session teardown all touch the same client list and bookkeeping from different threads, with nothing coordinating them. This can corrupt or miss the close count, so the teardown fires at the wrong time or never. The timer can read a list that is being emptied. An error reported around shutdown can fail to be logged. Stopping and restarting acquisition should behave consistently, with every client error recorded and the status messages shown exactly once.

`comEvents` runs on the thread pool, and its own summary says the list and counters are used there without `myLock`. Several clients can raise "close" at nearly the same moment. `counterCloseComServers++` is a plain read-modify-write, so two threads can both read the same value and one increment is lost. When that happens, the count never reaches `comServers.Count` and the teardown never runs. The teardown itself stops `fpsTimer`, unsubscribes each client, nulls each entry, clears the list and resets `counterClient`, `ClientsStarted` and `AllClientsStarted`. None of that is atomic with respect to anyone else reading those fields.

`FpsTimer_Tick` sets label `Content` directly, so it runs on the UI thread. It loops over `comServers`, reads `SensorFrameCounter` and `SensorFrameSizeCounter`, and calls `ResetCounters()`. If a teardown runs between the `Count` check and the indexer, the tick can hit a null entry or an index that no longer exists. I want both the tick loop and the whole close branch inside `lock (myLock)`, which the comment says other code already uses for this list. I should confirm that every place that adds to `comServers` and fills `ClientsStarted` really takes that lock. Otherwise locking only these paths leaves a gap. The frame branch updates `ClientsStarted[clientIndex]` and checks `ClientsStarted.All(...)` to decide whether to print "Acquisition started...". That needs the same lock, so the check and the `AllClientsStarted = true` assignment happen together and the message appears once. The missing-key case still throws inside the existing try, and `lock` releases on the exception, so the behaviour of that catch is unchanged.

For the error branch I prefer not to lock. The handler indexes `comServers[clientIndex]` only to reach the object that raised the event, and the sender already is that object. Reading `GetErrors()`, `sensorType` and `ClearErrors()` from the cast sender removes the dependence on the list entirely. That matters because the teardown may already have cleared the list, and then the error would be lost behind an out-of-range exception. `clientIndex` is still taken from `ClientID` for the "<type>_<id>" prefix, so the log format stays as it is. Taking the lock here instead would also work, but errors arriving after teardown would still have no list entry to read from.

Deadlock risk is what I have to watch when the UI thread also takes this lock. Inside the locked regions, the only UI interaction from pool threads is `Dispatcher.BeginInvoke`, which queues and returns without waiting. So a pool thread holding `myLock` never waits on the UI thread while the tick waits on the lock. I must not turn any of those into a synchronous `Invoke`. Whether `fpsTimer.Stop()` from a pool thread is acceptable depends on the timer type, and that still deserves a look, though it is not new.

Once everything is under the lock, a tick that runs after teardown sees an empty list and does nothing. The nulling and the `Clear()` complete before anyone else can look, so the tick can no longer see a null entry. The summary comment on `comEvents` needs updating to say the list and counters are now used under `myLock`.

Tests should fire "close" from many clients concurrently and assert that the teardown runs exactly once and resets `counterClient` and `counterCloseComServers` to zero. A test should raise an "error" event after the list has been cleared and check that the error reaches `errorLog` with the sender's type and ID. Concurrent first frames from all clients should produce a single "Acquisition started" message.